The asset bundle loader breaks in two situations. If the manifest bundle file is missing or fails to load, it throws a null reference while loading the manifest, and again when it resolves dependencies. If code asks synchronously for a bundle that is still loading asynchronously, the loader starts a second load of the same bundle, which Unity rejects because that bundle is already loaded. The loader should degrade gracefully when the manifest is absent, and it should reuse a bundle that is already being loaded.

Right now LoadBundleManifest assigns the result of AssetBundle.LoadFromFile and immediately calls LoadAsset and Unload on it. A missing manifest file therefore throws. The dependency lookup then calls manifest.GetDirectDependencies without a null check, even right after a failed manifest load. I'll return early when the bundle is null. In the dependency lookup I'll fall back to an empty name array, so the requested bundle is still added to targetStr with no dependencies. That keeps the game running without the manifest instead of crashing.

The synchronous path only checks GetAssetBundle. An AssetPack that is still in the Loading state probably has no finished bundle yet, so the code falls through, builds a new AssetPack and loads from disk again. That fails while the async request is still in flight. To avoid it, the pack keeps the AssetBundleCreateRequest it is waiting on. The synchronous path can then read request.assetBundle, which in Unity forces the async load to finish and returns it. If that gives null, the code still falls through to a fresh load. I also make the coroutine treat a done request with a null assetBundle as unfinished, so a failed async load is never marked Finish with a null bundle.

Tests should cover three things. A missing manifest file should leave manifest null with no exception, and dependency resolution should return just the bundle itself. A synchronous request issued while the async load is in progress should return the same bundle without a duplicate load. A failed async load should not end in the Finish state.